The test helper that mirrors the sales server's data files has two ways of answering "which invoices belong to this business day", and it parses an invoice's line amounts in two places. The per-invoice listing re-reads invoices.csv and applies its own site, business-day and up-to-Now filtering, while the sales total goes through the shared rows. If these drift, tests comparing per-invoice results with totals could disagree for reasons unrelated to the app. I want both answers built on one selection and one amount calculation, with no change to their results.

Today `Sales(sites, businessDay, hour)` sums over the `Invoices(sites, businessDay, hour)` overload, which works on the cached `InvoiceRows` and returns raw field arrays, and it computes each row's sales inline by splitting field 5 on ';' and summing the third ':'-separated part with the invariant culture. The public `Invoices(sites, days, hour)` does none of this sharing. It reads invoices.csv again on every call, filters on `sites.Contains(f[0])`, builds the wall time from `Now.Date` minus the day offset in f[1] plus the time in f[2], repeats the amount parsing, and then keeps only invoices whose time is at or before `Now` and whose `AddHours(-hour).Date` matches the business day. That is a second copy of the selection rule and of the parsing, and keeping the two in step depends on remembering to edit both.

I will pull the amount parsing into one static `Amount(string[] f)` and have `Sales` sum with it directly. The public `Invoices` will compute the business day the same way as before, `Now.AddHours(-hour).Date.AddDays(-days)`, and hand it to the businessDay overload. It will then only project each row to the site, wall time, operator and `Amount(f)` tuple. I prefer this to having `Sales` call into the tuple version, because that would build `DateTime`s just to drop them, and the raw-row overload is the one `Sales` already depends on.

The risk is whether the businessDay overload filters exactly as the old inline code did: sites, time at or before `Now`, and the hour-shifted date equal to the business day, with the same wall-time formula. Its body needs a look before I rely on it, especially the `<=` against `Now` and how invoices before the day-break hour fall to the previous business day. A test should check that the tuple version's sales add up to `Sales` for the same sites, days and hour, including an hour near the break and a site with no invoices.